When a raw Opera response is rewritten to add the namespace, the second outermost node is never matched if it carries attributes, so the namespace is not placed right after its name. Later probes or the unchecked chainCode fallback run instead. The namespace should land directly after the node name, with existing attributes kept in order.

Today the first probe for SecondOuterMostResponseMessageNode looks for a space, "<", a space, the node name, a space and a double quote. Real XML writes the element as "<" followed directly by the name, and an attribute name follows the space, not a quote. So thisRawResponse.Contains(tag3prev) is effectively never true. Control falls through to the bare ">" probe, then qualifierType, documentType and RoomType, and finally chainCode, which is used without checking. The replacement string tag3new has the same stray " < " prefix, so it would be wrong even if the probe matched.

I'll make both strings "<" plus the node name. The probe ends in a space, and the replacement inserts XmlTag after that space. I'm keeping the trailing space rather than matching bare "<Name" because the space stops a longer element name that shares the prefix from matching. Two things still need a look. I need to check whether the replace acts on every occurrence, since a nested element with the same name would also be rewritten. I also need to know what happens if the node already declares a namespace. A test should check that a second node with attributes gets XmlTag right after its name with the attributes unchanged, and that an attribute-free node still goes to the ">" probe.